The route preview line that is drawn for a planned drive looks wrong. Every lane in the path is drawn along its whole length in its own stored direction. As a result, the line doubles back on itself and runs past the point where the route really leaves a lane. The preview should follow the route in the direction of travel and stop where the car exits each lane.

Right now, for each position in each path unit, the code looks up the NetLane by PathManager.GetLaneID. It then adds five points from lane.m_bezier.Position(step / 4f), which runs from 0 to 1. That approach ignores two things. First, a lane's bezier runs a→d however it was built, not the way the car drives it. Second, the position's m_offset marks where on the lane the route leaves it. So the points zigzag whenever a lane is driven d→a, and every lane is drawn in full. I plan to take the PathUnit.Position, use m_offset/255 as the exit parameter, and interpolate from an entry parameter to that exit.

For the entry, I pick whichever end of the curve lies nearer the last point already added, which gives 0 when curve.a is at least as close as curve.d. I prefer this over trying to infer direction from lane flags, because it relies only on continuity of the drawn line. The first lane has no earlier point, so I start it from the end away from its exit: 1 when the exit is below 0.5, otherwise 0. That is a heuristic, and it probably misjudges a first lane whose exit sits near its middle. A test should check that consecutive points never jump back across a lane and that each lane's last point lies at its offset.